Circle (group) pictures render as broken images on several pages: the shop-style circle listing, the circle search results, the join page and the circle info panels. The stored picture path is used as-is in the img src. Every page should show the image from the site's proper base path, consistently.

Today the listing loop writes `ls[i].Picture` straight into the img src, so the stored value is treated as a relative URL. From nested pages such as the Circle folder, that resolves against the wrong directory and the image breaks. The same concatenation, HTML-attribute-encoded only in the Garrenix list, appears on every page that renders a circle picture. So the fix is not only here. The Garrenix list, the Circle search table, CircleJoinjr and the other circle info panel all need the same treatment.

Rather than rewriting stored paths or hardcoding a leading slash in each place, I'll prefix the picture with `SystemicParameter.DummyList`. That is an existing shared parameter, and using it keeps the base path in one spot. I need to confirm that DummyList holds the site root ("/") and that stored pictures have no leading slash, otherwise the result would be a double slash. A test on CircleJoinjr should assert that the page contains `<img src="/` followed by the picture value.